The ViewModelBase constructor's parameter is misspelled "dispacher", in both its name and its XML doc param tag. Callers who pass it by name, and anyone reading the docs, run into the typo. The spelling should be corrected to "dispatcher" so the public API reads properly.

Right now the ViewModelBase constructor takes a Dispatcher parameter named dispacher and assigns it to CoreDispatcher. The XML doc's param tag uses the same misspelling. The comment notes that a null dispatcher is accepted, and that Notify then raises the event synchronously on the calling thread. The fix is a rename of the parameter and its doc tag to dispatcher, plus the assignment that refers to it. Behaviour, including the null case, stays the same.

Parameter names are part of the C# source contract, because callers can use named arguments. Any call site written as dispacher: in derived view models or elsewhere in the solution would break, so I still need to search the project for that. If one turns up, I update it to the new name. I don't want to keep an overload with the old spelling, since that would only preserve the typo. A test isn't really needed beyond confirming that the code builds and that CoreDispatcher still gets the passed value.